The CSV measure repository still filters summaries by department and relies on the old kernel extensions namespace. The measure model no longer groups by department: rows now carry a team country, and the grouping choices are region, site, stock location, stock type, team and team country. Filtering this repository by team country should narrow the current, last-year and budget rows to that country without regard to case, as the other groupings do. That keeps it in line with the rest of the CSV repositories.

Today this file has two near-identical switch blocks over MeasureSummaryGrouppingTypes. Each builds typedSource.Current, LastYear and Budget by filtering dataSource with IsIgnoreCaseEqual against the filter string. One branch of each keys on MeasureSummaryGrouppingTypes.Department and t.Department. Other repositories in the CSV layer already switch on Team and TeamCountry in place of the old BusinessUnit pair. The new summary row interface exposes TeamCountry and Team, and I see no Department there. So the Department branches are probably stale against the reworked model. The IsIgnoreCaseEqual extension also comes from ApacKernel.Extensions, while the sibling files use DraririxKernel namespaces, so the using needs to point at DraririxKernel.Extensions.

The smallest fix is to retarget both Department branches to TeamCountry and keep the rest of the shape. That means the same three LINQ queries and the same case-insensitive comparison, so callers still get matches when case differs. I could merge the duplicated blocks into a helper that takes a selector, but that is a wider refactor than this rename needs. I still need to check that DraririxKernel.Extensions really provides IsIgnoreCaseEqual, and that nothing else still names Department. A test should filter a mixed data set by a team country in a different case and check that Current, LastYear and Budget each keep only the matching rows, in both switch sites.